Under Mono, where no window manager activates the dialog, the batch "please wait" progress dialog appears and then sits idle because the background job never starts. The job should start once the dialog is on screen, whether or not the window ever gets activated. It should still start only once.

Today frmPleaseWaitProgress_Activated handles only Me.Activated. It uses the m_Activated flag to start the job once, because Activated fires every time the dialog regains focus and RunWorkerAsync throws while the worker is busy. Under Mono with no window manager, Activated is never raised, so the flag never flips and the work never begins. I could move the start-up into a separate Shown handler. Adding Me.Shown to the existing Handles clause is simpler, because the flag already guards against a double start. On Windows both events fire, and whichever arrives first runs the body while the other sees m_Activated set and does nothing. I'll extend the comment to say why Shown is there.

A test should show the worker is started exactly once when both Shown and Activated fire, and once when only Shown fires. Refocusing the dialog afterwards should still be harmless.